The simulation core reads only the boilers of a model. Forced-flow flushing networks, meaning flushing systems with their own sections, flow paths and flushing valves, are not loaded, not simulated and lost on save. Users planning the flushing of pipe networks need the core to load such a system from a model file and flush each flow path through its valve. After the run they need a protocol whose volumes and times add up, with a warning wherever a valve cannot pass the water its path draws. Saving and reloading must keep the system and its valves.

Today the core's model loading fills Boilers and nothing else. Clearing the core drops boilers, and handing out the model writes only the boiler array. A model carrying a forced-flow network therefore comes in without it, and the next save silently discards it. Flowpath can only be built for a boiler, and its Sections are exposed as a plain IEnumerable. Nothing sums a path's content or required flushing volume, and nothing marks which path flushed a section.

Flushing is not a boiler circulation. A flushing system has its own sections and paths. Each path is flushed separately by drawing its valve's flow through the whole path, and the result is a protocol rather than a balanced operating point. I am giving the core its own FlushingSystems list beside Boilers instead of forcing these networks into the boiler type. The list is filled from model.forceflow, saved back as forceflow, and cleared wherever Boilers is cleared, including the failure path of SetModel, so a bad file leaves no half-built system behind. Flowpath gets a constructor taking an optional FlushingSystem. The existing boiler constructor chains into it with null, so boiler paths behave as before. Its Sections become an IReadOnlyList so the flushing code can index them.

The numbers need care. One flushing object exists per flow path, in the order B then A, numbered 1 and 2. Section 1 (25 mm, 10 m) is shared by both paths. The system's Capacity therefore counts it once. The run's total Volume, however, is the sum of each path's full volume, because the shared section is flushed once per path. Full flushing time is full volume divided by the valve flow. A path's flushing volume is its sections' required flushing volume. That is content plus whatever splitters push through rings, and in this sample it is probably just the content. Valve V2 may pass only 5 l while path B draws more, so the protocol must carry a warning on V2 and must not add a success line. The UI will also need a way to decide whether a path has messages. That covers the path itself, one of its sections, or a symbol on it, and success messages are ignored.

Beyond the core, the UI needs the messages of all flushing systems and an event for when a flushing object's flows go onto the network. Those probably still need checking in the view models. Drawing code should tolerate symbols without a product picture.

The first test loads the flushing.dcs sample model and pins the structure: system SP1, the object order and numbers, V2 as object 1's valve, and flows of 0.25 and 0.5 l/s. A small helper computes pipe content from inner diameter and length, and the test checks full volumes, full flushing time and capacity against it. Before the run it asserts the Dirty state, zero volume and zero flushing time. It then starts the animation and waits on SimulationStoped with a 60-second limit so a hang fails instead of blocking. Afterwards it asserts the Flushed state, IsSimulated, every object Complete, the summed volume and time, the single warning on V2, and no success message.

The second test saves the loaded model to a temporary file and loads it into a fresh core. It checks that sections 1, 2 and 3 and valves V1 and V2 survive. It also checks that path B keeps 0.25 l/s as its target flow and that the object order is unchanged. The file is removed in a finally block.